The parameters of VolatileOverrideActionMode are declared through two namespace-level aliases that both point to ActionMode. The different names make the two arguments look like distinct types, but they are not. I want the signature to state the real type plainly, so readers are not misled about type safety.

Right now the namespace opens with two using aliases, act2vol and remfvol, and both resolve to Welvetro.MInfraIS2.ActionMode. VolatileOverrideActionMode declares add2volActionState as act2vol and remove4volActionState as remfvol. The doc comment already admits the two aliases name the same type, so the arguments can be swapped without a compile error. The aliases add indirection and give no protection. I'm dropping them and writing ActionMode for both parameters. That is the honest form and the one a reader expects. I'll shorten the summary to say that both arguments are ActionMode.

A real fix for the swap risk would be distinct wrapper types. That would change the contract for every caller, and this change isn't aiming for it. Because the aliases resolve to the same type, callers compile unchanged. I still need to confirm that the file's existing usings resolve ActionMode unqualified. I'll also check for any other uses of act2vol or remfvol in this file, since the aliases are file-scoped. There is no behaviour to test. A successful build is the check.